The multiplayer options screen compares and assigns the stored kill-heal setting with bare numbers, and the kill-heal update code stores the slider's own KILLHEAL_* constants in a way that reads backwards: choosing "none" stores KILLHEAL_NONE yet shows the FULL position. The timer check on the time limit also uses a bare 0. Anyone touching these settings has to decode what each number means. The code should say what each stored value means while behaving exactly as it does now, so saved settings and the code that reads them keep working.

Today the sync from settings to slider checks mpScoreHeal against 0, 2 and 1 and maps them to KILLHEAL_FULL, KILLHEAL_HALF and KILLHEAL_NONE. The comment spells out that the stored value and the slider position run in opposite orders. UpdateKillHeal then writes slider constants into mpScoreHeal: for KILLHEAL_NONE it stores KILLHEAL_NONE but sets the slider to KILLHEAL_FULL, and the other two branches cross over the same way. The numbers work out to the mapping in the comment, but only because a slider constant happens to equal the right stored number. That is the real hazard: the stored field borrows names from a different value space whose meanings do not match.

I want the stored heal setting to have its own names on SkullptorScript, MPHEAL_FULL, MPHEAL_PART and MPHEAL_NONE, used both when reading mpScoreHeal and when writing it. Each branch then stores the name that matches the slider position it sets. This is cleaner than renumbering the slider constants so they line up, which would change slider positions and probably disturb the step-through order. The same cleanup goes on in other scripts, for match types, powerup frequency and song IDs. In this file, the timer check should compare mpTimeLimit against TIME_INFINITE instead of 0.

The constraint is that nothing may change numerically. MPHEAL_FULL has to be 0, MPHEAL_PART 2 and MPHEAL_NONE 1, which are the values this file compares against now. TIME_INFINITE has to be 0 so timerActive is set under the same conditions. Any other code that reads mpScoreHeal, probably the scoring or heal-on-kill logic, still needs a look. If it compares against literals, it should move to the same names or at least be checked against them. The explanatory comment about the reversed order can stay, since the mapping itself does not change.

A test should pin down the round trip. For each stored value 0, 1 and 2, the slider should land on the same position as before. Each UpdateKillHeal branch should store the same number it stores today and set the same slider option. A time limit of 0 should leave the timer inactive.